The assessment report summary model exposes its overall-summary section under the misspelled name "OverrallSummaryInfo". The misspelling spreads to every caller and likely into any serialized report output, which makes the code harder to search and looks unprofessional to anyone reading the report data. Rename it to the correct spelling, OverallSummaryInfo, everywhere it is used, with no change in behaviour.

Right now StoreOverallSummaryInformation reads TotalFiles, TotalSize, ConversionSpeed, ConversionTime and TotalLinesOfCode out of ExecutionInformation with TryGetValue. It writes each one onto assessmentReportSummaryInformation.OverrallSummaryInfo. The method's own name is spelled correctly, so the misspelled member stands out. The logic here is fine and should stay as it is: same keys, same nullable strings, same targets. Only the member name changes, to OverallSummaryInfo.

The property itself is declared on AssessmentReportSummaryInformation in another file, and it has to be renamed there too. I also need to search the whole solution for other references, such as report generators, templates and tests, because C# will only flag the ones in compiled code. One edge case needs a look: if the model is serialized to JSON or fed into an HTML or text template by property name, the output key changes as well. I have to check whether any consumer or stored report expects the old spelling. If one does, I should keep the old key through a serialization attribute rather than silently breaking that consumer. A test should fill ExecutionInformation with all five keys and check that each value ends up under OverallSummaryInfo. If serialization matters, it should also pin down the emitted property name.